The settings dialogs build a Lisp argument list for the drawing script. The numbers in that list follow the user's regional settings. On a machine whose culture uses a comma as the decimal separator, values such as the elevation offset, the maximum segment length and the deflection angle come out with commas, and the script list is corrupted. These numbers should always be written with a '.' separator. The helper dialogs that these forms open should also be released once they close.

In this form, btnAccept_Click appends each setting to _lispString. The two radio flags, the show-region flag, the gridlines flag and the terrain-mesh flag are fixed literals. But ntxbElevationOffset.DoubleValue, ntxbMaxSegLength.DoubleValue and numDeflectionAngle.Value are written with a plain ToString(), which uses the current culture. With a comma-decimal culture, 12.5 becomes "12,5", and a comma inside a Lisp list is not a decimal point. The list that reaches the script is then wrong.

The project already has Interface._cInfoEnUS, which the other forms use when they parse settings back. Passing that same culture to ToString is the smallest fix, and it makes writing match reading. Switching the thread culture instead would affect everything else the add-in formats. The integer and flag fields carry no decimal, so they can stay as they are. I'm applying the same treatment to the sibling forms' numeric fields, so every dialog produces '.'-separated output.

While I'm in here, two helper forms are created and never disposed: utmCalc in the UTM-zone handler, and frmSelGrid in the grid-selection handler. A modal form opened with ShowDialog is not disposed on close, so I dispose each one after reading its results. That has to happen whether or not the user clicked OK. A test should set the current culture to one that uses a comma decimal, for example es-ES, fill in fractional values, and check that _lispString holds "12.5" style tokens separated only by spaces.